Right-clicking a node in the RefWindow tree always shows the same context menu, whatever the node is. Several of its commands make no sense for that node. The menu should match the node: one for when no drawing has been added yet, one for the top node, one for a drawing in drawing view, one for other nodes with children, and one for leaves.

The right-click handler finds the TreeViewItem under the mouse with VisualUpwardSearch, focuses it and marks the event handled. It never sets a ContextMenu on that item, so the menu shown is probably whatever the tree or item template provides, and that is the same for every node. My plan is to look up the right menu by resource key and assign it to the selected item before the event finishes. The key comes from the node's state. If AddedFiles is empty, I use "NoDWGMenu". If the node's Parent.ID is 0, I use "RootMenu". If ViewFlag is set and Parent.ID is 1, I use "DrawingMenu". Any other node with children gets "HasChildrenMenu", and every remaining leaf gets "DefaultMenu".

Choosing per click keeps the tree's templates unchanged. Doing it in code-behind is simpler than binding a selector. Several points still need a look. The Header has to be a PropertyNodeItem, or DirectCast throws. Parent must never be Nothing, even for the top node. All five menus have to exist in the window's Resources under exactly these keys. Tests should right-click each kind of node, with and without files added and with ViewFlag on and off, and confirm the expected menu opens.